Launching Pocket_Salah_Calendar.exe from the main program fails because the path built for it is a URI-style string rather than a plain folder path. The same happens wherever the app finds its data files beside the executable. All of these should resolve to the real install folder.

Start_External_Program closes the GPS port, calls Application.Exit, and builds the calendar's file name from the directory of GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so GetDirectoryName probably gives back something with a "file:" prefix rather than a normal Windows path. Process.Start then can't find the executable, and the catch block is reached. Assembly.Location gives the plain file system path of the loaded assembly, which is what every one of these callers wants. Unescaping the CodeBase URI would also work, but it adds more code for no gain.

The same pattern is used for the settings file, the saved-locations file with its temp copy, the annual text export and its check, and the delete in the error path. All of them should switch together so every file lands in one folder. Location could come back empty if the assembly isn't loaded from disk, which probably doesn't apply here. A test should check that the resolved folder has no URI scheme and contains the running executable.